When the user presses Storno in the hint dialog, the hint search, which runs on the shared game board, is aborted mid-search. The board can then be left in a half-searched state with trial moves still applied. An aborted search must leave the board exactly as it was.

The hint feature runs the computer player's GetBestStroke on a separate thread against manager.Board itself, not a copy. Storno in the dialog aborts that thread. If the search applies trial strokes to the board and undoes them afterwards, an abort that lands between the two probably leaves a stroke applied, so the real game position gets corrupted. The fix should probably make undoing happen even when a ThreadAbortException unwinds the search, for example through finally blocks around each trial move. Having the search work on a copied board would also avoid the problem, but that changes how hints share state, so the search code still needs a look before I choose.

The test sets up a Hard computer on move with black, because Hard likely searches long enough to be caught mid-search. It takes a Snapshot of the board, starts GetBestStroke(null) on a thread, sleeps briefly, then aborts and joins. It then asserts the snapshot is unchanged. Timing can make the abort land after the search has already finished, and in that case the test still passes, which is acceptable.